When a page with the protocol list closes, the content view tears down its list sources, but its binding context stays set. That keeps the view model and its items alive after close. Also, the list's row template should come from the code-built protocol item template, and `SelectionMode` should resolve unambiguously.

Today the ProtocolListContentView constructor only calls InitializeComponent. The teardown clears ProtocolListView's DataSource and ItemsSource, at least in the branch visible here, but never touches BindingContext. The view therefore keeps a reference to the view model, and probably to its item collection too, after the page closes. I'll null BindingContext at the end of the teardown, after the list sources are dropped, so it runs on both platforms. I'm not relying on the view model cleaning itself up. I still need to check that no binding throws when the context goes null mid-teardown.

Other pages build their item templates in code, such as ServiceRequestListPage. I'll follow that here and set ProtocolListView.ItemTemplate to a DataTemplate built by ProtocolItemTemplate, with root set to this. The template can then reach the view. It must be assigned after InitializeComponent so that ProtocolListView exists.

I'm also adding an alias so SelectionMode resolves to the Syncfusion type and does not clash with another namespace. Several sibling views get the same alias.

A test should check two things. First, that after close BindingContext is null and the view model can be collected. Second, that rows still render through the new template.